This report writer puts the wrong text into its Word output. The cover hospital name is not filled in because the template placeholder key is different. The conclusion section also says "参考区间验证结果" (reference-interval verification result) on what is a comparison report. The cover should show the user's hospital, and the heading should read as a comparison result.

At present the cover substitution passes `医院名称` to `npoiDocumenthelper._.RepDocument`, filled from `model.config.Load().CurrentUser.Hospital`. Another report writer is moving from `company`, `date1` and `datetime` to `验证单位`, `验证日期` and `报告生成时间`. That suggests the cover templates use `验证单位` as the hospital placeholder, so `医院名称` probably never matches and the cover keeps the raw placeholder. I'll rename the key rather than edit the template, so every writer uses one key for the unit. I still need to open the template this writer loads to confirm it really contains `验证单位`.

The conclusion sentence under "4、验证结论" looks copied from the reference-interval writer. I'll change only its tail to "比对结果如下", leaving the instrument, mName and mNameEnglish parts as they are. A test should write a saved report and assert two things: the document text starts with the user's hospital, and the conclusion paragraph contains "比对结果如下" and not "参考区间".